Log files can only be read and written as XML. The logging code also produces plain-text and zipped logs, and tools that load a log through the log file class cannot open those. Loading should pick the format from the load options' Format, and fall back to the file's extension when no format is given. A loaded stream with no format should still be read as XML so existing callers keep working. Saving to a stream should accept a LogFileFormat (Xml, Text or Zip) and leave the stream open for the caller.

Today the log file class is sealed, and both Load overloads end up constructing a LogFile directly from a stream. That constructor parses XML and reads every message eagerly. The existing Save writes an XML document through a writer and nothing else. Machine name and user name are readonly fields with getters only, so they can only be set in the LogFile constructor. Supporting another format means adding a second parser and a second writer to a class that can't be extended.

I want to unseal LogFile and read each format into a class derived from it: XmlLogFile, TextLogFile and ZipLogFile. Each derived constructor fills in the shared state. Machine name and user name have to be settable from those constructors, so I'm dropping readonly from _machineName and _userName and adding protected setters to both properties. Public callers still see read-only properties. The other option was a big switch inside the one constructor, but it would mix three parsers in one place and tie the base class to zip handling. I'm rejecting that.

Load(Stream, LogFileLoadOptions) becomes the dispatch point. It switches on loadOptions.Format and treats a missing value as Xml. That default matters because current callers pass options with no format and expect the old XML behaviour. The switch's default branch also sends any unknown value to the XML reader. For the file-path overload, an extension is available, so when Format has no value I work it out with LogFileExtensions.GetFileFormatForExtension. I set it on a DeepClone of the options, not on the caller's object. Otherwise a caller reusing one options instance across several files would find it pinned to the first file's format. The existing comment about disposing the FileStream after loading still holds, because every reader has to read eagerly. I still need to check that the zip reader doesn't keep a lazy entry stream around.

For saving, I'm adding Save(stream, format) and Save(stream, format, saveOptions), each dispatching to TextLogFileWriter, ZipLogFileWriter or XmlLogFileWriter. The writers are disposed with using, so each one has to leave the caller's stream open. I pass true to the zip writer for that. For the text and XML writers I need to confirm that disposing them doesn't close the underlying stream. In the saved options, a null RestrictToLevels becomes every value of LogLevel, so "no restriction" means all levels and not an empty filter. I build a fresh LogFileSaveOptions for this instead of writing into the caller's object, for the same reason as the clone on load. Note that only RestrictToLevels is copied into that fresh object, so any other save option the caller sets doesn't reach the writer. I should check whether LogFileSaveOptions has other settings that need passing on.

Edge cases: a file path with an unrecognised extension depends on what GetFileFormatForExtension returns for it, so I need to look at that. A stream the caller passes with no format is always read as XML, even if it is really text. That's intended, since a stream has no name to infer from. Because LogFile is no longer sealed, any `is LogFile` or exact-type checks elsewhere may need a look, and Load now returns a subclass instance.

Tests should round-trip each of Xml, Text and Zip: save to a memory stream, check the stream is still usable, rewind, load with that Format, and compare messages, levels, machine name and user name. There should also be a case where an options object with no Format loads a file by its extension and is left unchanged afterwards. Saving with null RestrictToLevels should keep every level.